The math function management screen lets users filter by label and sharing type, choose a sort order and search within a company. The service search contract carries none of these criteria, so they never reach the service. The contract should carry them so that searches honour what the user picked.

The MathFunctionSearchQueryParametersDataContract currently holds the search words, the IsTemplate flag and the page bounds (first and last row, counted from 1). The screen's model is changing to hold Label, TemplateSharingType and OrderParam. The transform that fills the model from the contract reads dc.Label, dc.TemplateSharingType and dc.OrderParam, so the contract needs matching members or the code does not compile. I also add a CompanyCode string so the search can be scoped to a company.

The new members go in as [DataMember] properties next to the existing ones. The enums are nullable, so an unset sort or sharing type stays "no filter" and is not read as the first enum value (NameDESC for the order). TemplateSharingTypeDataContract probably lives in the Fenlalio common contracts, which is why that using is needed. Label holds a LIKE pattern, and how the service applies it still needs a look. A test should round-trip the contract through DataContract serialization with these members both null and set, and check that the transform copies each one.